The UrlNormalizerProxy class declares that it implements IUrlNormalizer but provides neither NormalizeUrl nor NormalizeUrlMask, so it does not satisfy the interface and the project does not build. It should compile, and any call to these members should fail with a clear error.

Right now UrlNormalizerProxy derives from BaseProxy, claims IUrlNormalizer and contains only its constructor. Nothing implements NormalizeUrl, which returns bool, or NormalizeUrlMask, which returns Eka.ResultCode. Both take a NormalizeMode and a ref string output. Many other proxies are in the same state: ICancellable, IActiveLicenseRemover, IHeuristicInfoProvider and others. Each needs the same treatment, so I apply one pattern to all of them.

I implement each member explicitly on the interface. The body throws the exception from NativeObjectCall.Absent(), which makes any call fail loudly. I do not add real marshaling, and I do not return a dummy value that a caller might trust. I spell out every type with global:: names. Some namespaces have their own ResultCode: the anti-theft proxies return Eka.Bl.ResultCode, not Eka.ResultCode. Full names keep each signature exact, including bool against ResultCode and ref against out.

Because the members are explicit, they can be reached only through the interface. A test should check two things: the project builds, and calling either method through IUrlNormalizer throws the exception from NativeObjectCall.Absent().